In FlameThrowerLight, the full-brightness particle count is stored as an untyped object. It is really a float. Every Update then has to convert it back before dividing, which is noisy and boxes the value. Store it with its real numeric type so the intensity calculation reads plainly.

At present, Start multiplies the parent's particleEmitter.maxEmission by its maxEnergy and stores the product in maxParticles, which is declared as object. The result is boxed. Each frame that the light is on, the intensity line unboxes it with Convert.ToSingle before dividing particleCount * lightIntensity by it. The value is only ever a float product, so the object type adds a conversion call on every frame that the light is on and hides the intent. The same pattern has the same fix in other scripts in this cleanup, such as distanceToOrigin.

I declare the field as float and divide by it directly. The arithmetic stays the same, so the half-of-maxParticles-gives-half-intensity behaviour holds. I should check whether Convert, and so using System, is still needed elsewhere in the file. If maxEmission or maxEnergy is zero, the division still yields infinity or NaN, just as it does now. A test should confirm that intensity equals lightIntensity * particleCount / (maxEmission * maxEnergy).